Asking the log writer not to append has no effect: the new line is still added to the end of the existing file. With appending turned off, the file should be started afresh with only the new line. Otherwise callers cannot reset a log.

The log writer in fenlario_io has two paths. When blnAppend is True, intMaximunLineCount is positive and the file exists, it takes the trimming path. Every other call falls to a branch that opens a StreamWriter with the append argument hard-coded to True. So blnAppend = False ends up in that branch and still appends, and the comment there even says both other paths open in append mode. The smallest fix is to pass blnAppend into the StreamWriter constructor. I could delete the file before writing instead, but that adds a separate step, and the constructor already does what I need. Appending with no file, or with a limit that is not positive, still reaches that branch with True, so those calls behave as before. I also need to correct the comment.

The test should write several lines to log.txt and then call pWriteLog with the append flag off. It should assert, reading with Shift-JIS, that the whole file is now just the single new line and not that the last line matches.